Several small problems show up in the FTP site manager. Pressing Enter in the password box does nothing, although it should send the form the way clicking the send button does. After a new site is saved, the combo box sometimes selects the wrong entry or fails. Picking a saved site from the list fills in host, port, user name, password and auto-load, but the id box and the ASCII-upload checkbox are not updated. An empty selection can also trigger errors. Choosing a site should reliably load everything stored for it.

Right now txtPassword_KeyDown has the Enter-to-PerformClick logic, but nothing ever calls it. The sub has no Handles clause, so the event is never wired up, and adding Handles txtPassword.KeyDown fixes that. In the save path, after appending a new Mylist entry, the code sets cbName.SelectedIndex = autoId - 1. That assumes ids are contiguous and start at 1, which breaks as soon as a site is deleted or the ids skip. Then the index is wrong or out of range. The item just added is always the last one in the list, so cbName.Items.Count - 1 is the correct index no matter how ids are numbered.

cbName_SelectedIndexChanged reads cbName.Items(cbName.SelectedIndex) without checking it. When the selection is cleared or the list is rebuilt, SelectedIndex can be -1, and that falls into the catch and shows an error box. I'll return early when the index is below zero. The handler also never sets txtNew, so the id shown stays stale. I'll set it from the selected item's ItemData, which matches what the save path puts in txtNew. I'll also load chkAscii from the site's uploadAscii node, the same way autoload is read.

That last step assumes every site record in SiteInfo.xml has an uploadAscii element. Older files probably don't have one, and SelectSingleNode would return Nothing, so the handler would drop into the catch. I still need to check that the save code writes uploadAscii, and decide whether old files need a default. Tests should cover these cases: Enter in the password box fires btnSend, saving a site after a deletion selects the new entry, clearing the selection shows no error, and selecting a site fills txtNew and chkAscii correctly.